Invoice line handling has two problems. First, item names get mangled when the line's description appears somewhere in the middle of the name rather than at the end: the name is still cut short by the description's length plus one character. Second, after invoice lines are deleted in the grid, the commission recalculation and the check for multiplier-type sub-items still walk the whole table and touch deleted rows, which can fail or give wrong answers. Names should only be trimmed when they really end with the description, and deleted lines should be ignored.

CorrectName picks rows with codeKalaFactor above 1, a non-empty sharhStarFactor, and a nameKalaFactor that merely Contains the description. It then chops the description's length plus one off the end of the name. The trimming assumes the description is at the end, but the filter does not check that, so a description found mid-name removes unrelated trailing text. The fix is to filter with EndsWith so that the filter and the trimming agree. I am keeping the Substring with Math.Max(0, …) as it is, so a name equal to the description, or one character longer, becomes empty rather than throwing. The comment about double trimming still holds in a narrower form: a second call trims again only if the remainder still ends with the description. I am also dropping the comment that explains the Contains mismatch. EndsWith uses the current culture by default, and that probably matches how these strings are compared elsewhere.

In the commission loop over dtFactor, and in the query over BFactor that looks for a Zarib TypeTedadSub, every row is enumerated, including rows whose RowState is Deleted. Reading a column of a deleted row throws DeletedRowInaccessibleException, and treating a deleted line as live is wrong in any case. I am adding a RowState != Deleted guard first in each condition, so short-circuiting stops before any column access. Filtering by RowState inside the loops is simpler than building a filtered copy, and the typed rows stay editable in place. Other loops over these tables probably need the same check, and that still needs a look.

Tests should cover three cases: a name with the description in the middle stays unchanged, while a name ending with the description loses it plus the separator; a table with a deleted row recalculates commission without throwing; and a deleted Zarib line no longer makes the check return true.